The FTP client tests have two gaps. The listing test compares a file's listed date with the local last-write time, but the test server reports LIST times in UTC, so the test can fail depending on the machine's time zone. Nothing checks that when one file in a multi-file download fails, a handler of the multiple-file transfer error event can choose to ignore it. In that case the remaining files should still arrive and the client should stay connected.

The folder-contents test reads the first entry for "two.dat" and checks its date against File.GetLastWriteTime on the server path. That value is local time. The server behind these tests is pyftpdlib, and it gives LIST timestamps in UTC. Near midnight, or in zones far from UTC, the dates differ and the assertion fails. Converting the client's parsed time would hide what the client really reports, so I'll compare against File.GetLastWriteTimeUtc instead. I'll add a short comment saying why UTC is right, because the choice is not obvious from the code.

For the error-handling case I want a test that forces a real failure on one file only. The simplest way is to create a local directory at the path where "tree/a.txt" would be written, so writing that file fails while "tree/b.txt" downloads normally. The handler on MultipleFileTransferError records e.RemoteItemName and sets e.Action to MultipleFileTransferErrorAction.Ignore. The test should pin down three things. The event fires exactly once, naming "a.txt" (a bare name, not a path, which I'll need to confirm against how the client fills that field). b.txt arrives with its content. m_client.State is still FtpClientState.Connected afterwards, so ignoring the error does not drop or abort the session. I'll call ReceiveMultipleFiles with the same arguments as the neighbouring tree test, with the last two flags set to false and true.